The projection pre-processing helpers, projectPre and unprojectPre, are moving to one by-reference calling convention across all projection classes. New projections such as Gall Stereographic and Fahey are written that way. Several projections in this file still call the helpers with out arguments, so they stop building once the helpers take ref. They need to follow the same convention and build again, with forward and inverse results exactly as they are today.

In this file, several Project3D_Ref and Unproject3D_Ref bodies call projectPre or unprojectPre with out x, out y (one inverse uses out x1, out y1). The helpers are probably being changed to take ref parameters, so every one of these call sites has to switch. The fix is mechanical. I change each out to ref and leave the formulas after the calls alone, including the pole clamping and the auxiliary-angle ordering described in the comments.

C# requires a ref argument to be definitely assigned before the call. Every local passed here is already initialised to zero at its declaration, as in double x = 0, y = 0 or x1 = 0d, so nothing else in this file needs to change. The Wagner file is different: its locals were declared without initialisers, so they need zeros added there. The helpers overwrite these values, so the zero seed probably never reaches the maths. I could keep an out overload in the base class to avoid touching callers, but that would leave two conventions side by side. The point of the work is to have one.

To finish the job, I still need to search the rest of the projection files for out calls to these helpers and check that each ref argument has an initialiser. Tests should pin down that forward and inverse results are unchanged for the projections in this file, using points on the equator, on the central meridian and at or just past a pole, where the clamping matters. They should also check that project followed by unproject returns the input within tolerance.